When the Syncfusion Essential Suite entry for the expected version is missing from the local machine registry, the web project template code fails with an exception instead of handling it. It should return no result so the template can carry on without crashing.

In two places the code opens a subkey of HKEY_LOCAL_MACHINE under the Essential Suite InstalledVersions path, using the build number as the subkey name. Registry.LocalMachine.OpenSubKey returns null when that subkey is absent, for example when the suite is not installed or a different build is present. The code then goes on to split the version and presumably reads values from regKey, which throws a NullReferenceException. In the second method the version string, unless it contains "11.4", is itself computed from the executing assembly's ProductVersion, so a mismatch with the installed builds is quite plausible.

I want a null check right after each OpenSubKey, returning null before any parsing or value reads, as an early exit. I need to check that the callers already tolerate a null return, or adjust them if they do not. A test should cover a missing subkey and confirm that both methods return null without throwing.